The field holding the best clear time in the gong/level-finish script is called `bestLevel`, even though its doc comment says it is a time in tenths of a second. The name misleads anyone reading the score and time code or wiring up the next-level dialog. The score calculation also converts the level time in a roundabout way, and a comment has a typo ("COMAPARISON"). Please tidy this up so the names and code say what they mean, without changing how scores, best times or the dialog behave.

Right now `NextLevel` works out `levelScore` from `GameManager.instance.levelTime`. It does this by passing the time through `Convert.ToDouble` and then casting to float. Next it checks the stored "score" and "time" preferences for the active scene. It puts the best clear time into the public field `bestLevel` and passes that to `HUDManager.OnNextLevelDialog` as the second argument. The doc comment calls this value the best clear time, in the same units as `levelTime`. The name `bestLevel` sounds like a level index, so I'm renaming it to `bestTime` to match what it holds and what the dialog argument means.

The score line converts to double and then narrows to float. `levelTime` is an integer time, which is why it's fed straight to `SetInt`, so a direct `(float)` cast gives the same value without the detour. The result of `1000 * (1000 / levelTime)` and the `Mathf.FloorToInt` step stay as they are, including what happens if `levelTime` is zero. I'll also fix the "COMAPARISON" typo while I'm here.

Since `bestLevel` is a public field on a MonoBehaviour, renaming it has side effects. Any serialized inspector value under the old name is dropped. That probably doesn't matter, because the comment says only `NextLevel` sets the field. More important, any other script that reads `bestLevel` will stop compiling, so I'll search the project for references before renaming. A check should confirm that finishing a level gives the same `levelScore` for a given `levelTime`. It should also confirm the dialog gets the same best-time value in each case: no stored time, a faster run, and a slower run.